The selection-tool rules still refer to device types, rack types and property keys through a scattered set of older constant holders: DeviceTypeIds, RackTypes, PropertyKeys, PropertyValues, ArticlePropertyKeys and others. The shared model now groups these identifiers by what they describe, such as controller device types, article properties, device properties and graph rack properties. The S7-1500 auto rule that creates racks and slots should use those grouped identifiers. Its behaviour must stay exactly the same, so the rule layer reads consistently and does not depend on the old names.

This rule fires for every device whose DeviceTypeId is the S7-1500 type. For a device that needs one, it creates a central rack with MLFB 6ES7590-1AB60-0AA0 and order quantity 1, marks the rack length as "Auto" so the length rule resizes it later, and builds slots from product data. The device subgraph is replaced only when CreateSlots produced something. A second path adds slots to racks that have none. All of this goes through DeviceTypeIds.S7_1500, PropertyKeys.RackLength, PropertyValues.RackLength.Auto and RackTypes.Central. The same migration is happening in the neighbouring S7-1500 and Scalance rules, so these move to DeviceTypes.Controller.S1500, ArticleProperties.Keys/Values.RackLength and GraphProperties.Rack.RackType.Central.

I am swapping the names in place rather than adding local aliases or shims, because the point is that every rule speaks the same vocabulary. The risk is semantic drift. The new constants must carry the same underlying values, above all the "Auto" string, because the rack-length rule compares against it with ==. The rack's stored RackLength property and the Central rack type must also keep their values, or rules that look for the central rack will stop matching. I still need to check the using directives, since two of the other files needed Services or Model.Helper imports. A test should pin down that an S7-1500 device still gets a central rack with Auto length and slots, and that non-S7-1500 devices are ignored.